Output models have no way to record that they serve as the echo-cancellation reference for some channel. Channels are getting a reference address, but the output side cannot show or react to being chosen. The output should expose a flag that raises change notifications, so bindings and logic can see it.

Today this output model carries only location data near RoomLocationID and StackLocationID, and nothing about echo cancellation. Channel models are gaining a ReferenceLocationID that points at the output feeding their echo canceller. Each output model therefore needs a bool ReferenceUsed, with a backing field, that calls OnPropertyChanged("ReferenceUsed") in its setter so data-bound views refresh. I am adding the same property to every output model class for consistency. This one also gets a static ReferenceUsedPropertyID returning 66310, its own number for the value, probably for protocol or property-table lookups. I have not added that ID to the other output classes, and whether they need one still needs a look.

The setter raises the notification even when the value has not changed. That matches the channel-side properties. The flag defaults to false. Nothing here ties ReferenceUsed to any channel's ReferenceLocationID, so that wiring still needs a look elsewhere. A test should pin three things: the default is false, setting the flag raises PropertyChanged with the name "ReferenceUsed", and ReferenceUsedPropertyID returns 66310.